In EBdeals, the local string that holds the POST payload is named rfp, which says nothing about what it holds. Readers have to trace it to the RawData assignment to learn it is the request body. The variable should have a name that says this at once, with the request itself unchanged.

EBdeals builds a BestHTTP POST request, sets headers, assigns a string literal to a local named rfp, encodes it with UTF8 into request.RawData, and calls Send. The callback OnRequestFinished handles the outcome later. The only problem is readability. The meaning of "rfp" is unclear, and the variable exists only to carry the raw request body. Renaming it to body matches the comment about adding raw data to the body, and it matches the RawData assignment it feeds.

The local is scoped to EBdeals, so there are three references: the declaration, the literal assignment, and the GetBytes call. All three need updating together. Nothing outside the method can reference it, so no other code should be affected. The payload literal, the URL, the headers, the callback and the Send call all stay as they are. There is no behavior change for a test to pin down. It is enough that the file still compiles and the request sends the same bytes.